The export settings have no named way to identify the columns of a DCIR report, or the text file format used for exported data (plain CSV, UTF-8 CSV, or plain text). Code that needs these values must fall back on bare integers, which is error-prone. The settings should expose typed choices for both.

This settings class in the Common namespace already defines an enum of report kinds, with values such as 自定义报表 = 44. It also has ini-backed properties like ExportAux that carry the IniConventionalAttributes attribute. What it lacks is any type describing the columns of a DCIR report or the kind of text file an export is written as. I'm adding two nested enums next to the existing one. DcirParamType covers the two step/voltage/current triples, DCIR itself, GRAPH, INFO and RESER, numbered 0 through 9. ExportFileType covers CSV, CSV_UTF8 and Txt, numbered 0 through 2.

I give every member an explicit number because these values will probably be stored as integers in ini files or compared by index, so reordering the members later must not shift meanings. Keeping the enums nested matches how the existing report enum sits in this class. Nothing else changes here yet. Callers that currently use raw numbers still need a look, and any property that persists these choices is a separate step. A test should pin down the numeric value of each member.